Tidy up SceneChangeTest. Each of its handlers (Awake, Start, OnEnable, and the activeSceneChanged callback) stores the active scene in a throwaway local before reading its name. This clutters a small diagnostic script. The logging output should stay exactly the same.

Right now Awake, Start, OnEnable and ActiveSceneChanged each do the same two things. They assign SceneManager.GetActiveScene() to a local Scene _testScene, then read its name into _sceneName before calling Debug.LogError with a prefix. The Scene local is used only once, so it adds a line without adding meaning. I'll read the name straight off the call and keep _sceneName, so each log line stays readable. I'm not pulling the four bodies into one shared helper. Each one has its own prefix string, and the point of the script is to see which callback fired. A direct inline body per handler keeps that obvious.

Behaviour doesn't change. The same name gets logged with the same "ON AWAKE ; ", "ON START ; ", "ON ENABLED ; " and "ON DELEGATE ; " prefixes. The delegate still logs GetActiveScene() and not its newScene parameter. The subscription in Awake stays as it is. A quick check is enough: load a scene, then switch active scenes, and confirm all four messages still appear with the expected names.